Joining a game server by address does not work when the server runs outside this process; only loopback play connects. Direct connect should join a server started separately on its UDP port, as local play does, so players and tests can reach a standalone server by its address and port.

When not on loopback, DirectConnectToServer builds one address string from ipAddress and port. It passes that same array as both address lists to Token.Generate, together with the insecure key, and then calls ConnectToServer. A standalone server seems to take the public UDP port and hand traffic to a netcode layer listening at its own internal address, which is 127.0.0.1:40000. A token whose second list names only the public address probably fails that layer's check against its own address, so the join never finishes. The loopback branch returns before the token is made, which explains why local play works.

I keep the public address as the first list and give a separate array holding the netcode address as the second list. I don't reuse the public address for both. The hard-coded address has to match where the server's netcode layer actually listens, so it still needs a look on the server side. The doc comment should say what the second list is. A test should start a game server on a free UDP port in 5600-5610, connect to it directly, and check that the client reaches the match.